Requesting an SPDX export with version SpdxV4_0 quietly returns an SPDX 3 document. Users asking for 4.0 think they get 4.0. An unsupported version should fail the same way SpdxV2_3 already does, not pass off a different version's output as the one requested.

Today `SpdxDocumentBuilderFactory.CreateSpdxDocumentBuilder` maps both SpdxV3_0 and SpdxV4_0 to `SpdxV3DocumentBuilder`. Every other value falls through to the default arm, which throws `NotImplementedException` saying the version is not supported. The SpdxV4_0 arm is the cause. It aliases a version we cannot produce onto the 3.0 builder. I could rename the arm or add a warning. But the factory already has one clear rule for unsupported versions, so the cleanest fix is to drop the SpdxV4_0 case and let it hit the default arm with SpdxV2_3. Leaving the enum value alone keeps existing callers compiling.

Two tests rely on the alias and need updating. The package rule test asserts `IsType<SpdxV3DocumentBuilder>` for SpdxV4_0 and should now assert the same `NotImplementedException` as SpdxV2_3. The package job test downloads JSON with version=SpdxV4_0. It should ask for SpdxV3_0 so it keeps checking JSON output. How the export endpoint answers a 4.0 request now probably needs a look.